The timespan preset handling for "Tag", "Woche" and "Monat" stores DateTime.Now in a throwaway local before subtracting days. The same pattern appears elsewhere in the project. Tidy these spots so the code reads directly, and keep the behaviour exactly as it is.

When CB_Timespan changes, each preset branch sets CHB_From to true and CHB_To to false. It then assigns DateTime.Now to a local named value and sets DTP_From.Value to value.AddDays with -1, -7 or -30. The local is used only once, so it adds nothing. Inlining DateTime.Now.AddDays(...) evaluates the same expression at the same point, so the resulting date does not change. I'm keeping the if/else chain and the per-branch checkbox assignments instead of folding them into a lookup. That would be a bigger restructuring than this cleanup needs, and the "Gesamt" branch behaves differently anyway.

The same kind of cleanup goes into the Sequencer. There a single-use string na holding the ISO timestamp gets inlined into ExtDataGridView.SetVal. The read/write command lines drop their redundant byte casts, because GetBytes(...)[0] is already a byte. A test would only need to confirm that each preset still sets DTP_From to today minus 1, 7 or 30 days, with the checkboxes set as before.